The startup code that reads the OIDC login settings (authority, client id, redirect URI) wraps each value in a needless string conversion. It reads as if a conversion or null guard is happening when none is. I want these reads simplified so the code says plainly what it does, with no change in behaviour.

While waiting for NORTARIA login credentials, the startup code reads OidcAuthority, OidcClientId and OidcRedirectUri from ConfigurationManager.AppSettings and passes each through Convert.ToString. The indexer already returns a string, so the string overload of Convert.ToString is the one chosen, and it just returns its argument. A missing key therefore still comes back as null. The call adds nothing and suggests a null-to-empty fallback that does not exist. Dropping the wrapper and assigning the indexer result directly is the honest form. It is better than adding real defaults, which would change behaviour and could hide a misconfigured install.

The edge cases stay the same. If OidcRedirectUri is absent, new Uri(...) still throws on null before the port is taken, just as before, so I am not changing how a missing setting fails. No other code depends on this. A test, if any, should only confirm that a valid config still yields the same authority, client id and redirect port, and that a missing redirect URI still throws.